Text containing bare LF line endings, or LF following something other than CR, splits into the wrong lines. Requesting a substring that starts partway into a line with a length past the line end reads beyond that line. Both should follow the documented behaviour.

The substring clamp compares iSubLen against p.Len by itself. The comment says a length reaching past the line should take only the rest of the line from iSubPos. With Len 5 and iSubPos 2, a length of 4 passes the check and runs one character past the end. Comparing iSubPos + iSubLen against p.Len matches the comment. A negative result when iSubPos is already past the end still gives "". Tests should cover Len 5, iSubPos 2 with lengths 3, 4 and -1 (each should give 3 characters) and iSubPos 6.

In the line scanner, a '\n' counts as the second half of a CRLF pair whenever nStart >= 0 and was_n is not set. So "\n\n" or "a\nb\n" can swallow a separator. I will pair '\n' only when nStart == i - 1 and sText[nStart] == '\r'. Any other '\n' is a break: if a pending start exists I store i into m_arr[m_iArrLen].Pos, then reset nStart. I still need to check how was_n and the array index are used later, so that this Pos write lands on the intended entry. Tests should cover CRLF, bare LF, LFLF, and CR followed by text and then LF.